The generated IDL bindings decode list elements by assigning each decoded value to a throwaway local and then returning that local. The extra variable adds noise across many generated files and makes them harder to read and review. Each element decoder should return the decoded value directly, with identical behaviour.

In the PortGroup.Settings decoder, the delegate passed to Enumerable.Select over json["members"] casts each JsonValue to a JsonObject. It runs ObjectProxy.Decode with the agent and wraps the result in KvmPort.StaticCast. It then stores that in a local named _local and returns it. The local has no purpose. The same pattern shows up in other bindings: OutletPort, ZoneInfo, VirtualMediaChannel, SSHHostKey_2_0_0, and plain string casts. The temporaries have different names in each place, such as _local, _converted_, _elem_N and value. Collapsing each one to a single return expression keeps the cast and decode order unchanged.

I am changing only the lambda bodies and keeping the delegate and lambda shapes, because that keeps the edit small and clearly free of behaviour change. Rewriting these as expression-bodied lambdas or method groups would be larger and would touch every call site differently. Exceptions still come from the same cast or decode, so a malformed element still aborts the whole list. A decode test should confirm that members keeps its order, that element types are the same, and that a bad element still throws.